Loading the app config fails or misbehaves when any of the size or distance settings (uiWidth, uiHeight, battleWidth, touchClickMindis, touchDragMindis) is written as a fractional number such as 1136.5 or 40.5. These values are floating-point in nature, so the config should accept decimals and keep their exact value. Whole-number entries should keep working, and the existing defaults should still apply when a key is absent.

Today every one of these settings goes through `_Int`. It checks that the JSON element is a number and then calls `GetInt64`. A JSON number with a fractional part passes the `ValueKind == JsonValueKind.Number` check, but `GetInt64` cannot represent it and throws. So a config with `"uiWidth": 1136.5` breaks loading instead of falling back or being used. Even when it works, the integer result is only converted up into a `Vector2`, into `BATTLE_WIDTH`, and into the touch thresholds. The targets are clearly float-shaped and the integer path only limits them.

I'll add a `_Float` helper that mirrors `_Int`: same `_Has` and number-kind guard, then `(float)v.GetDouble()`, with the same fallback otherwise. I'll switch the five float-like settings to it. Rounding inside `_Int` would avoid the exception but silently change values, so a dedicated reader is better. `frameRate` is genuinely an integer and stays on `_Int`. Whole numbers read fine through `GetDouble`, so existing configs behave the same. I still need to confirm that `BATTLE_WIDTH`, `touchClickMindis` and `touchDragMindis` are declared as float (or double), or assigning the result won't compile. A test should load a config with fractional values and check they come through exactly. It should also check that integer values still parse, and that missing keys or non-number values return the defaults.